The joystick's position panel on the main X page should mark where the stage actually is, so users can see the current position at a glance. Today this is not pinned down and probably fails to follow the stage. After a move, the mark should sit at the matching spot.

The joystick control holds a panel, panelPositionJoystick, that should plot the stage position. I suspect the mark does not follow the stage, or is drawn in the wrong place. Nothing checks it, so a fault in how position is turned into panel pixels would go unnoticed. The fix belongs in the joystick's painting, and I want a UI-level test that reads the rendered panel rather than an internal field. That way the test checks what the user actually sees.

The test shows tabPageMainX and moves X to 10 with MoveAbsolute. It waits until the position reads 10, then pumps for 200 ms so a poll and repaint can happen. It then renders the panel with DrawToBitmap. The comment gives a range of -25 to 25 and Y at 0. So 10 maps to 70% of the width, at mid-height, and that pixel should be black. Casting to int rounds down, so the mark must be large enough to cover that pixel. It must also be drawn in exactly Color.Black.